The level tests leave several pieces of level behaviour unchecked, so a regression in any of them would go unnoticed. These are: an emptied field bringing the next wave forward, which should only happen once the following level is open; boss levels using their lower difficulty multipliers and offering no power-ups; aim clamping, input held off while a UI button has focus, and a nut dropped outside the field being cancelled; the rapid-fire and recharge power-ups; combo payout rules; and fireball splash reach plus a missed force ball leaving the field. Each should be pinned by its own test.

The level test class already has what these checks need. `Level` builds a level from an id, a wave script and an optional config tweak. `EngineHost.Run` and `Frames` advance time, and `Monsters`, `Tagged` and `Count` inspect the scene. What is missing is coverage of behaviours that live in `GameMainScript` and the hero and monster controllers. I want one focused test per behaviour, driven through the public entry points (`inputActiveParse`, `endOfActiveInput`, `usePowerUp`, `attackTreeHit`, `changeWeapon`, `killMonster`) rather than through internals.

For the early-wave rule I compare two runs of the same two-wave script. On "3-2-2", killing the only minion leaves `currentWave` at 1. On "3-3-2", with `levelsOpen["3-4"]` set through the config callback, the same kill moves it to 2 and a single new monster appears. The second wave is scheduled at 20, so within the short runs used here only the bring-forward can explain it. For the boss level "3-13-2" I assert `powerUpsOnThisLevel` is false and read health, armor, attack damage and onirs off the spawned Cabanini, expecting 120, 12, 3 and 10. The script lists several Cabanini at seconds 1 to 4, but after 1.2 seconds exactly one should be out.

The input test covers three edge cases in one level. Aiming far above clamps `lookAngle` to 37.5. Selecting `nutButton` in the EventSystem makes a tap leave the hero's "FireForceBall" animator bool unset. A nut started with `createNutThroughArcane` and released outside the field leaves no "Nut" object, re-enables the button and clears "NutAim". For rapid fire, `usePowerUp(1)` should return 10 and double "FireForceBallRate" until a run just past 10 seconds restores it. After a fair special attack disables its button, `usePowerUp(3)` returns 0 and the button is interactable again a frame later.

The combo test checks that a lone kill leaves `currentCombo` at 0 while `onirsGotOnLevel` reads 5. Two kills build a combo of 2 that `attackTreeHit(0)` does not cash, and `attackTreeHit(1)` then pays it out, giving 0 and 17. The splash test sets `skillFireballDamageHP` to 2 and aims a fireball at a lane-1 minion with another at lane 7. It expects healths of 30 and 40, so the far one is spared. A force ball fired toward (3, -4) should then be gone after three frames with no "ForceBallBloop" spawned. These exact values are tight, so any tuning change will surface here, which is the point.

The scene builder needs tidying alongside this. It assigns the sprite families and the season decor fields for ground, fair head, eyebrows and beard one line each, sixteen lines for the decor alone. I want a small `Set` helper that writes a public field by name, plus loops over kinds and seasons. This keeps the builder short as the tests lean on it more. The catch is that `GetField` returns null for a mistyped name, so every composed name must match a real field exactly, such as "spritesGrassOnTree" and "fariHeadDecorSpring".

The loops also change the names given to the generated sprites and decor objects, for example "Grass" becoming "GrassOnTree" and "HeadSpring" becoming "fariHeadDecorSpring". That is probably harmless, but anything that finds these objects by name still needs a look. The weapon-icon assignments in the same builder are probably worth the same treatment.